Opening the main window fails while its events grid is being set up. The hidden helper columns (Id, Event Id, UserDateNum, InX, YearsX) are given a width the grid rejects, so the window never finishes loading. The main window should open and fill the grid normally, with those helper columns still hidden, so that it can be used and driven from automated UI tests.

In frmTop the grid setup configures each column in turn. For the hidden helper columns 0, 1, 10, 11 and 12 it sets Width to 0 just before setting Visible to False. A DataGridView column does not accept a Width below its MinimumWidth, and the default minimum is probably above zero, so the assignment throws an out-of-range error. That aborts the setup before the later columns and the EngEvents branch are reached. The value was only ever meant to make the column take no space, and Visible = False already does that.

I could remove the width lines entirely. Instead I will assign each column its own MinimumWidth, which is the smallest legal value. This keeps the intent readable and cannot fail whatever minimum the column has. Visibility stays the same, so the user sees no difference. I still need to check the rest of the form, and any other grid setup code, for other zero widths. A test should open frmTop the same way the startup timer does, against a fresh database holding two linked families. It should confirm that the window loads, that the grid is populated, and that these columns exist but are not visible.